When the cape held in the cape slot is used again to take it off, it should leave the slot completely. It should stop counting toward its armour set, and the set bonus (the Lox set effect) should go away. Using it again should restore both. Taking off a different piece of the same set must not knock the held cape out of its slot.

CapeSlotFixes already makes the held cape count toward its set and keeps a quiver from taking its place, and the existing test checks both. What it does not cover is the reverse path. When the player uses the held cape to unequip it, the cape probably stays referenced in CapeSlot.Item, or the set count still includes it. The player then keeps the set effect with the cape off. I want unequipping the held cape to clear CapeSlot.Item, recompute the set count, and refresh m_equipmentStatusEffects so SetEffect_Lox drops out.

The clearing has to apply only when the item leaving is the held cape itself. A blanket reset on any unequip would be wrong: taking off the lox helmet, which is the other set piece here, must leave the cape in its slot. The test extends the existing scenario instead of adding a new one, and I rename it to match. After the quiver step it asserts that the cape is still held. Using the cape then empties the slot, drops the lox count to one and removes the effect. Using it again restores the cape and the effect. Finally, using the lox helmet leaves the cape held.